The user data now carries external building slots, occupation, wisdom skills, promotion offers and treasure, and the editable view of the user model gives access to them. The read-only view of the player's model does not. Code that should only read state, such as UI and checks, cannot see any of these five features. It would have to reach for the editable wrappers or do without. The read-only view should expose each of these features in its read-only form, next to the existing ones like Gifts and Triggers. Then consumers can read the data without getting write access.

This class is the read-only face of the user model. Each property in the region ending with Triggers forwards to the matching field on Wrapper and returns the ReadOnly type. For example, Gifts returns GiftsWrapperReadOnly from Wrapper.Gifts. The UserWrapper is gaining fields for ExternalBuildings, Occupation, Wisdom, Promotions, Treasure and Clan, built at the end of its constructor. The mutable facade is gaining getters for all six. This facade has nothing for any of them, so read-only consumers cannot reach the new data.

I follow the existing pattern: one getter per feature, each forwarding to Wrapper and typed as the ReadOnly counterpart. That gives ExternalBuildingsWrapperReadOnly, OccupationWrapperReadOnly, WisdomWrapperReadOnly, UserPromotionWrapperReadOnly and TreasureWrapperReadOnly. The property names match the UserWrapper fields and the mutable facade, so callers can switch between the two views without renaming. Returning the mutable wrapper types would be simpler, but it would defeat the point of this class. The conversion from each mutable wrapper to its ReadOnly type probably works the same way as for Gifts. I still need to check that each new wrapper really derives from, or converts to, its ReadOnly type. I also need using directives for ExternalSlots, Occupation, PromotionOffers, SectorScene.Treasure and Wisdom. I leave Clan out of this view for now, even though the mutable side exposes it; whether a read-only Clan is wanted is still open.

These getters just forward, so they are only as good as the UserWrapper fields behind them. Those fields are null until the constructor finishes, so nothing should read this facade during UserWrapper construction. A test should build a user and check two things for each new property. First, it returns the same instance as the matching UserWrapper field. Second, its static type is the ReadOnly type, not the mutable one.